Two invoicing workflows have no automated coverage. The first is the batch price update in the client price editor: the warning counts and the increment that applies from a chosen date. The second is the client statements flow: the invoiceable activity summary, and the way an open statement query holds a statement's status until the query is resolved. A regression in either would change what clients are charged or where statements sit, and nothing would catch it. I want tests that run against the real database and fix the current behaviour of both end to end.

The suite already exercises invoicing through the data layer against a real database. It uses helpers like OpenDataLayer and NewOrder, and probably CheckIn and Invoice too. I still need to confirm those last two are defined in this class or a shared base. The batch update path is untested: ClientPriceItem_FuturePriceCount, which feeds the editor's warning, and ClientPriceItem_Increment. So is the query side of statements: ClientInvoiceQuery saves, ClientInvoice_CalcTotals deriving status, and the ClientInvoiceLine_Summary activity view. I'm adding two facts rather than extending an existing one, so each failure points at one workflow.

For the increment, the interesting case is a price with an item dated in the future. I set up one price with an item 60 days back at 10 and another 10 days ahead at 30. Asked for today, the count procedure should report that single price under FuturePriceWithDifferentFromDateCount, with zero for same-from-date and no-future, and PriceCount of 1. That is what the user is warned about. I assert all four columns together so a shift between buckets is visible.

Then I run the increment from today with an amount of 2 and a percent of 10. The rule I'm pinning is that the base is the price in force the day before the date, which is 10, not the later 30. The expected result is 13.2, which means the amount is added before the percentage is applied (12 × 1.1), not 10 × 1.1 + 2. The later item must also be overwritten rather than left standing. Querying ClientPrice_List at today plus 20 therefore has to show 13.2 with CURRENTFROMDATE equal to today. If the later item survived, that lookup would return 30 from day 10. I call ExpireAllCache before reading, since the list is probably cached and would otherwise return stale data.

For statements, I check in two items on a fresh order and give the client a price of 7 starting yesterday, so it is in force. Then I create the invoice with ClientInvoice_AddSeparate. I fetch its ID with a direct scalar query on dbo.ClientInvoice by SalesOrderID, because I don't want to rely on the execute's return value shape. The activity summary should collapse the order's lines into a single row, so I use Single() to fail on duplicates. That row should have ItemQty 2 and TotalPriceExcVAT 14.

Next I save a query with no ID and no status, which I expect creates it as open. I assert success with its error message so failures are readable. After ClientInvoice_CalcTotals the status name must be "Statement Open Query". Saving again with the returned query ID, a status argument of 1 and a resolution text should close it. Recalculating must then give "Statement Pending", and ClientInvoiceQuery_List must report "Closed". I'm reading the Save parameter order from its signature, which probably goes invoice, query ID, status, resolution, description, contact type and client, and I should double-check it before relying on it. The status change is only asserted after an explicit CalcTotals. I'm deliberately not assuming the query save recomputes status by itself.

No production code should need to change for this. If something does fail, that is the finding. The main edge cases are the date boundaries. The 60-day-back and 10-day-ahead items sit clearly on either side of today, and the day-20 lookup falls past the overwritten item, so off-by-one handling around "the day before" is covered without depending on the exact time of day.